Unhandled exceptions in the printing UI are uploaded as crash reports under a hard-coded, misspelled search tag ("PrintingExeption"). The tag should come from the printing logger's configured crash filter so reports are grouped and searchable consistently with the rest of printing logging.

The unhandled-exception handler marks the exception handled so the UI keeps running. It then builds a ValvovoLogging.Model.CrashLog from the exception, the executing assembly, the current process, a literal "PrintingExeption" and the Velmetix instance, and uploads it through CrashReportService. The literal is misspelled and sits apart from the logging configuration. If anyone searches for the crash category under the name the logger uses, or changes that name, these uploads go missing from the results.

I'm replacing the literal with PrintLogguerManager.Properties.CrashSearchFilter. That keeps a single source of truth and avoids simply fixing the spelling in place. I still need to confirm that this property is populated before the handler can fire, probably at startup. A null or empty value could make reports unsearchable, or the CrashLog constructor might reject it. A test should raise an unhandled exception and assert that the uploaded CrashLog carries the configured filter value.